The factory contracts menu no longer compiles against the project's current APIs, and that breaks the whole build. Its namespace import points at a location that is not where the shared utilities are reached. Several calls also use argument names that the methods they call do not accept: the info tooltip setup, a delayed transition helper, the tap sound, and the tutorial arrow. The menu should build again and keep its current behaviour. The contract tooltip, the open-to-transition timing, the tap sound and the upgrade-button pointer arrow should all work as they do now.

The menu imports the utilities through an alias, `NanoUtils = AllaVex.GameLogic.Utilities`. The other menus simply write `using NanoUtils;`, and that is probably the namespace that actually exists now. So I'll use the same plain import. Beyond that, every failure is a named argument that no longer matches a parameter name. The fix is to line each call up with the current signature and leave what it does alone.

For the tooltips, both the left and right branches call `Setup(leftSubmenu: false, rightCaret: true)`. The warehouse menu calls the same tooltip `Setup` with `rewards: false, requirements: true`. I'll use those names and keep the same values in the same order: false first, true second. Then `Refresh(this.building.State, cell.Contract)` and the `ToggleCellSides` logic can stay as they are.

Two calls need more care. The transition callback currently passes `firstHalfDurationMultiplier: 0.6f`, and the parameter that exists now is `duration`. A multiplier and a duration are not obviously the same thing. I need to check that 0.6 as an absolute duration gives the intended timing before the animator's "Opened" state gets the "Transition" trigger. The tap sound passes `instantPlay: true`, and the parameter is now `unique`. That probably means the sound won't stack on rapid taps rather than skipping a queue. I'll confirm that this is the behaviour the tap wants.

For the tutorial arrow, `AnchorArrow` is called with `anchor: false`, and that name does not exist. The business contracts menu passes the full list positionally: `TutorialArrow.ArrowColor.Yellow, false, 0f, false`. I'll do the same in both branches. These values match the fallbacks documented in TutorialArrow's parameter-based setup (Yellow, false, 0, false), so the visible result should be the default arrow. Both branches still anchor to `activeUpgradeButton.transform`, even when only the inactive button is shown. That looks suspicious, but it is out of scope for a build fix, so I'll leave it for a separate look.

The main check is that the project compiles. Beyond that, a test or a manual pass should confirm several things. Tapping a right-side cell shows the right tooltip in its requirements-only mode and resets the left one, and the mirror case works the same way. The tap sound still plays and does not overlap itself. The menu reaches the transition trigger with the expected delay. The upgrade pointer appears as a yellow arrow under the button, offset by (0, -100).